In the filter screen, ticking a box in the Identity or Looking For dialog changes the member's saved filter straight away, so pressing Cancel does not undo it. Cancel should leave the filter exactly as it was, and only OK should apply the choices. After saving Identity, the button also reads "I have" where it should read "I am".

The dialogs build their checkbox arrays from IdentityChosen and LookingForChosen and write ticks back into those dictionaries. These are probably the member's own SexualPreferenceFilter and LookingForFilter objects rather than copies, and I still need to confirm where they are first set. If so, every tick edits the Person at once, because a Dictionary is a reference type. IdentitySaved then assigns IdentityChosen back to the Person, marks FiltersChanged, and calls UpdateUser. That flow is fine once the dictionary being edited is separate from the member's.

The fix is to make a fresh copy from the Person each time a dialog opens. The copy also makes a reopen after Cancel show the stored state. Once the copy is saved it becomes the member's object, but the next open copies it again, so the two share one dictionary only until that next open. I still need to check that the Looking For save handler assigns LookingForChosen back the same way. While in IdentitySaved, I'll change the label string from ihave to iam. Tests should pin down three things: cancelling after ticking leaves both filters unchanged, reopening shows the stored values, and OK saves the changes and shows the "I am" text.